The device-management code in the Configuration project still pulls in the front-end DeviceMgmt namespace, the VPN settings namespace and the XML loader. Now that the firmware-update and SYNC1800 log dialogs belong to Configuration itself, these references should go so the module stands on its own.

This file lives in EasyConnect.Configuration.DeviceMgmt and imports EasyConnect.FrontEnd.DeviceMgmt, the SettingsConfiguration.VPN namespace and Configuration.XMLLoader alongside the protocol, converter, settings and port-forwarding namespaces it needs. The flash-burner form, flcsFlashBurner, is now being defined directly in EasyConnect.Configuration.DeviceMgmt, so any code here that opens it resolves the name through its own namespace and needs no import. Keeping the FrontEnd.DeviceMgmt import would probably leave a same-named type from the front end reachable and risk an ambiguous reference. Aliasing or fully qualifying every use would also work, but dropping the imports is simpler and removes the dependency on the front end.

Before removing the VPN and XMLLoader imports I still need to check that nothing else in this file uses a type from them. If something does, the build will show an unresolved name, and that use should be qualified instead of the import being kept. The other using lines stay as they are. The test is simple: the project builds with no ambiguous or missing type names, and the device-management screens that open the firmware-update dialog still bring up the Configuration version.